The unsubscribe entry point in LinkAttributeProvider names its OperationState parameter `writeRequest`, even though it carries a subscription whose ids are released. The misleading name suggests a write. It should read as a subscription, matching the other attribute providers, so readers aren't misled.

BeginUnsubscribe in LinkAttributeProvider takes an OperationState called `writeRequest`. It checks the attribute name against SubscribedNames. It then calls AttributeProviderHandler.UnsubscribeAll with the node's configuration manager, the ids from `writeRequest.GetResponse().GetSubscriptionIds()`, and the call context. Nothing is written; the state only says which subscriptions to release. The name probably lingers from earlier write-based code, and it makes the method look like a write handler. I'll rename the parameter to `subscription` and update its one use. The existing comment already calls this the unsubscribe entry point, so it can stay.

The sibling providers use the same signature, so I'm giving them the same parameter name and fixing their "write" comments too. That keeps ISubscriptionProvider implementations consistent. I'm not renaming locals such as StatusHolder `results`, because that would go beyond the parameter. Behavior doesn't change. The only risk is a named-argument caller using an old parameter name such as `writeRequest:`, `writeContext:`, `methodName:`, `value:` or `internalSubscribeProperty:`, which I still need to search for. Existing unsubscribe tests should pass unchanged, and no new test is needed.